The story node class misbehaves in several ways. Binary serialization fails or drags UI subscribers along. Property-change notifications can pass a null argument to handlers. Hash codes disagree with identity, which breaks dictionary and set lookups. Rendering a node may fetch its view image twice and leak temporary images. These need fixing so that saving, binding, collections and drawing all work reliably.

The class already marks m_story as NonSerialized, but m_propertyChanged is still serialized. Serializing that delegate would pull in every subscriber, probably UI objects, so I mark it NonSerialized too. The lock is a plain new object(), and System.Object is not serializable. An empty object[] is, and it still works as a lock, so I use that instead. In the raise method, EventArgs.Empty as PropertyChangedEventArgs always yields null, so handlers get a null e. A PropertyChangedEventArgs with string.Empty is the conventional "everything changed" signal. GetHashCode currently returns the reference-based base hash. Equality is probably defined by NodeId, so I hash on NodeId to keep the two consistent. It should be checked that NodeId does not change while a node sits in a hashed collection.

In the drawing code, View is read once for the null check and again for the image. If View builds an image on demand, that means three fetches, counting the read in the cleanup test. The cleanup test, this.View == null, can never be true inside the branch, so a generated image is never disposed. I read View once into a local and dispose it only when it differs from the cached _view, so the cached bitmap survives. Tests should cover a serialization round-trip with a subscriber attached, a handler receiving a non-null argument, equal NodeIds giving equal hashes, and repeated drawing leaving the cached view usable.